When the login QR code expires, the greyed-out "expired" image sometimes fails to appear, or the expiry handling throws. This happens when there is no current QR image, and also when the recoloured image is loaded back in. Expiry should always end up showing the refresh button and the "二维码已失效" message, with a valid faded image wherever one existed.

Today the expiry routine reads pixels from pbQRCode.Image into a MemoryStream. It colourizes them with MagickImage, writes the result into mStream2, disposes the old image and calls Image.FromStream on mStream2. There are three problems. If pbQRCode.Image is already null, the read fails, probably with a null reference. MagickImage.Write leaves the stream position at the end, so FromStream reads from the end and probably throws. Also, GDI+ images built from a stream need that stream kept open for their whole lifetime, and mStream2 is disposed when the using block ends, so the PictureBox would be left holding an image backed by a closed stream.

So I return early when the image is null, but still call ShowRefreshButton and set and show the expiry message, so the user sees the same state. I set mStream2.Position to 0 after the write. I copy the decoded image into a new Bitmap and dispose the one tied to the stream, rather than keeping the streams alive in a field. Tests should cover expiry when no image is loaded, and check that the faded image still paints after the method returns.